In FrmCredor, the charcoal cases grid (dgCasosPagamentoTaxaReposicao) breaks when a new row is added. Its row form, FrmCasoPagamentoTaxaReposicao, fails with "Column 'EK' is constrained to be unique" because its list of charcoal types clashes with the creditor's own list. Adding a row should open the form on the creditor's list of types without any error. The type picked there, for example "P", should then show in the grid as "Próprio".

When a form holds a types table and another table of the same name arrives, the merging code in the Brabevex forms layer imports every incoming row whose PK it cannot find. FrmCredor's list of charcoal types is keyed by code, while the row form's list is keyed by AutoId. So Find on PK misses rows that are really already there. ImportRow then adds a second row with the same EK, and the unique constraint throws. My fix is in that merge: once the held table has rows and its PopulationType is TYPE, leave it alone. That list is already the one the form works with. An empty held table, or one that is not a type list, still takes the missing rows as before. I do not try to match rows by EK instead, because mixing two keyings in one table would also break the lookup that maps the chosen type back to its text in the grid.

This file only gains the regression test. It opens FrmCredor through PrepareForm with its "frm:275" menu info and starts a new record. Then it clicks New on the grid, answering only the FrmCasoPagamentoTaxaReposicao dialog: it types TipoCarvaoPagamento=P and closes that form. The test asserts that no message was raised, which is where the constraint error would surface. It also asserts that the grid's texts contain "Próprio", proving the chosen code round-trips through the creditor's list.